The game manager has several timing and fairness bugs. The shuffle never lets a card stay in its own slot, so deals are not uniformly random. The tile reveal keeps running while the game is paused. A pick check or a new deal that comes due during a pause or mid-reveal can misjudge or break the board. Claiming "complete" twice before the new deal pays the 1000-point bonus twice. A hint can be requested while a pick is still being checked. Pause should freeze all of this, and each claim should pay exactly once.

ShuffleArray walks i down from the end and swaps arr[i] with Random.Range(cut, i). The int overload excludes its upper bound, so r is always below i. That is Sattolo's variant: element i can never remain where it is, and the result is a single cycle rather than a uniform permutation. The doc comment even describes this as intended, but for a card deal it is a bias. The fix is to use i + 1 as the bound, which gives a standard Fisher–Yates over cut..end, and to rewrite the comment. The same helper exists in the easy and Ori managers and should get the same fix.

In Update, the one-tile-every-0.02-seconds reveal sits outside the isPause check, so pausing stops the countdown but not the reveal. I'll gate it on !isPause too. The coroutines are the bigger problem. checkGoal waits 0.5 seconds and then judges the picks. displayComplete waits a second and then deals a new board. Both probably rely on GameObject.Find for the pieces, and Find skips inactive objects. If pausing hides the pieces, which the pause display probably does, or if the reveal has not finished, those lookups fail or work on a half-shown board. Stopping the coroutines would lose their work, so I'd rather have each one spin with yield return null while isPause or !isTileShow after its fixed wait. That way the result is delayed, not dropped.

Calling OnClickComplete twice inside displayComplete's one-second window starts two coroutines, and each adds the 1000 points and deals. Disabling the button is one option, but OnClickComplete already decides the outcome through isComplete(). The simplest fix is StopCoroutine("displayComplete") just before StartCoroutine("displayComplete"), using the same string form so the stop matches. The pending claim is replaced, it pays once, and the timer restarts from the latest click. OnClickHint also has to refuse while isChecking, because a hint built during a check could point at picks that are about to be cleared. I'll update the hint comment and the pause comment to say what pause now covers.

Edge cases: cut of 0 must still shuffle the whole array, and when i equals cut the loop stops before swapping, as it does now. A pause that starts during the 0.5-second wait must hold the check until resume. A board still revealing when displayComplete comes due must finish before the deal.

Tests should pin down several things. The shuffle can leave an element in place. The reveal does not advance while paused. Two rapid complete claims add exactly 1000, and no more once a further second has passed. A hint request during a check is ignored. The easy and Ori managers need the matching coroutine waits and, after a set, keep isChecking set until the new deal. Those changes go along with this one.